The setup and start-up code builds folder paths from what Windows reports for the Program Files and System folders. Where those come back empty or without a trailing separator, as in the test environment the new backup tests run in, the resulting paths are wrong. frmStart should also always use the shared instance settings in GlobalDefinitions. The goal is for the existing install and settings logic to behave the same on a normal Windows machine and under test.

frmStart refers to the shared settings by the bare name Definitions when it clears InstallResourcesDirectory and when it passes DBInstanceName to /INSTANCEID and /INSTANCENAME. The comment there warns that these must name the same instance the restore and DBInfo target. If the bare name can resolve to some other Definitions type in this project, probably through an import or a same-named type, the instance name silently drifts. So I'll spell out GlobalDefinitions.Definitions at each use. Every other reference to Definitions in this form still needs a check.

The second issue is the folder paths. The code takes ProgFilesPath straight from GetFolderPath(ProgramFiles), and the XML and ADO modules feed GetFolderPath(System) into Path.GetPathRoot. When the folder comes back empty, GetPathRoot yields nothing useful, and the root check then has no drive root to index. Appending IO.Path.DirectorySeparatorChar before GetPathRoot gives it a rooted value, and the existing branch that adds "MEister\" or "MEister\DB\" still works. For ProgFilesPath, I'll append the separator the same way. I still need to check how the Summary.txt path is built from ProgFilesPath after that, so that a normal Windows path does not end up with a doubled separator. Tests should confirm that the setup arguments carry GlobalDefinitions.Definitions.DBInstanceName. They should also confirm that SETTINGFILE and the DB directory resolve under the drive root when the System folder is empty.